The logic that attaches an account's credentials to a SharePoint web-service client is copied into each place that builds one. At least the Lists client and the UserGroup client each carry it. Both do the same three things: validate the auth method once, use user name and password for Default, and use the site cookie for SharePoint Online. If the copies drift apart, one service could authenticate differently from another. I want a single shared place that gives any such client its credentials, with behaviour unchanged.

Today CreateSharePointLists calls CheckConnection.ValidateAuthMethod when accountInfo.isValidated is false. It then builds the Lists client. For AuthMethod Default it sets PreAuthenticate and a NetworkCredential built from user name and password. For ClaimBasedSPOnline it creates a CookieContainer and adds AuthenticatedCookie under the site URL. CallUserGroup does the same for UserGroup, but it reads everything from this.AccountInfo. Both clients are probably generated SOAP proxies deriving from SoapHttpClientProtocol, which exposes PreAuthenticate, Credentials and CookieContainer. So one static helper in CheckConnection taking that base type can serve both, next to ValidateAuthMethod, and that file will need System.Web.Services.Protocols.

A quiet wrinkle: the Lists code mixes the accountInfo parameter, which it uses for validation and the auth choice, with this.AccountInfo, which it uses for the URL and the user name and password. The helper reads everything from the passed account. The URL still comes from this.AccountInfo, so the two differ only if a caller passes a different object, and that probably never happens. I'll check the call sites. An account whose method is neither value still gets no credentials, as before. Other clients built the same way may exist and should move too; that needs a search. A test should pin down three things: Default sets PreAuthenticate and the credentials, Online sets only the cookie for the site URI, and validation runs only when isValidated is false.